Consent dates are saved wrongly or not at all on some machines. On a server with a Brazilian (pt-BR) culture, the consent date goes to SQL Server as culture-formatted text that the database can read differently or reject. A consent that arrives without a date should be stored with no date, not a made-up one, and reading it back must not fail. Also, when saving a customer's request or a new purpose fails, the error is only logged and the customer is treated as processed. It should stay in the failure list so a later run can retry it.

Today the repository builds the insert and the update on CLIENTE_VAR_FINALIDADE by putting `dataHora`, a `DateTime?`, straight into the SQL text as `'{dataHora}'`. That text comes from the thread's current culture. Under pt-BR it is day-first, and SQL Server's reading of such a literal depends on its own language and date settings. The date can therefore be stored with day and month swapped, or fail to convert. When `DataHora` is null, the literal becomes `''`, which SQL Server probably turns into a default date rather than NULL. On the read side, `DateTime.Parse(row["DATA_HORA"].ToString())` would throw for a NULL column, so even a correctly null row would break loading.

The fix is to pass DATA_HORA as a parameter: `@DATA_HORA`, with `(object)dataHora ?? DBNull.Value`, in both `InsertClienteFinalidade` and `UpdateClienteFinalidade`. The driver then sends a real datetime and a real NULL, and culture no longer matters. Formatting the date invariantly inside the string would fix only half of it and still could not express NULL. The other values stay interpolated as they are. That relies on `ExecuteNonQueryCmd` accepting parameters, which still needs a check. The reader skips the parse when the column is `DBNull`, so the model keeps its default `DataHora`.

The second problem is the catch blocks. `InsertClienteSolicitacao` logs code 1007 and still returns true. The insert of a purpose logs code 1009 and returns whatever `id` held, so the caller goes on to write a CLIENTE_VAR_FINALIDADE row against an id that does not exist. Both now rethrow after logging. I expect the processing loop to catch the exception and record the customer under Falhas, probably in falha-regras.json. `UpdateClienteSolicitacaoReturn` had an empty catch that reported success. It now logs code 1005 and returns false. I'm leaving it non-throwing, because its callers probably only expect a flag.

For the tests, the existing insert/update test needs to run under pt-BR. I set `CultureInfo.CurrentCulture` and restore it in a finally, so other tests are not affected. I add a third purpose "C" with no date field, sent in both runs, so it goes through insert and then update. The assertions: A is False and B is True; B's date reads back as "05/01/2024 10:00:00" in MM/dd format under invariant culture, which proves no swap; C's DATA_HORA comes back empty, meaning NULL. A small local function that queries by purpose code and column keeps the asserts readable.

A new test covers failures. It breaks LGPD_SOLICITACAO while processing a customer marked `Excluido`, then breaks LGPD_FINALIDADE while processing a customer with one purpose. Each time the failure file must contain that customer's `"Documento"`, and after the purpose failure CLIENTE_VAR_FINALIDADE must have no rows. That last check pins down that no consent is written under a phantom id. The fixture probably needs a helper that makes a table fail for the length of an action, such as `WithBrokenTable`.

Edge cases: an update that clears a date must now write NULL, and the update path is covered because C is sent twice. The second customer, C2, is added before the purpose-failure run, so the file check really reflects document 222. Whether the failure file is overwritten or appended to between runs decides whether `Contains` on 222 is meaningful. That needs a look.